The project code refers to members of eInputMotionConfiguration (and related enums) by names that no longer match the enum, such as Synthetic, Three_Directions, Uni_Directional and OneMotionPerAnalysis. The code should use the enum's current member names so it compiles and picks the intended motion components.

In this file the constructor defaults inputMotionConfiguration to eInputMotionConfiguration.Synthetic. The component-selection helper maps Synthetic to FemMotionComponent.X and, for Three_Directions, looks up the motion triplet through motionProvider.GetMotionTriplet. Those names are not the enum's current members. Other call sites have also drifted, each in its own way: Uni_Directional, OneMotionPerAnalysis, Single5wComponents, Tri_Directional. So the references are simply out of step with the enum, and the mismatch shows up as build errors. The fix is to use the canonical UniDirectional, BiDirectional and TriDirectional. I should not add aliases to the enum, because that would keep several spellings alive for the same thing.

Here, Synthetic becomes UniDirectional, which keeps the single-component meaning and returns X. Three_Directions becomes TriDirectional, so the triplet lookup still runs. The same renaming has to happen across the other files: the ProfileResultDirectoryProvider defaults, the scripting rules, and the related eSoilModel, eAnalysisMode, eLayerOutputSetting and eStepControl references. For eLayerOutputSetting I still need to check that each old case really corresponds to the new member it is paired with.

A test should check three things: that the default configuration resolves to component X, that TriDirectional goes to the triplet lookup, and that the result-directory paths still line up with the configuration used at compute time.